Several MainForm members have names that say nothing about what they do or that point at the wrong thing: the method that sets a warning light from a value, the restore-scale menu item, a separator, some fields. They are being renamed to match their purpose. The tests that reach these members by name must follow, or they break.

The tests reach private members of MainForm by string name through helpers like Call, Get and Element. A rename in the form therefore still compiles in the test project but fails at run time when the member lookup finds nothing. The light test calls "CustomDockVal", which becomes "UpdateLight". The restore test reads "mToggleRestoreScaleToolStripMenuItem", which becomes "restoreScaleToolStripMenuItem". I can't use nameof because the members are private, so the strings have to be edited by hand, and each one has to match the new name exactly.

Behaviour should stay the same, so the assertions keep their values. The light is on at 5, off at 10 and on again at 9.9, which pins the exclusive upper bound of the visibility window. propMaxRpm stays 400. After a restore with lockPos set, the restore-scale item stays disabled. Any other string lookups in this test file that name renamed fields, such as obj51, the min/max values or the separator, still need a check. The designer also stops wiring MouseMove to a handler named Annunciator_MouseDown, so I should confirm that the handler it now points to exists and does the same work.